The frog AI throws null reference exceptions when it starts its vomit attack or its scream on a creature that has no movement component. It also throws them when no player controller (fps) is assigned. Those creatures should still run their attack and scream normally, skipping only the parts that need the missing object. The failures stop the attack sequence partway through and spam the console.

In the vomit attack, the code already checks movementComp before calling SetCanMove and before the attackWhileMoving branch. The step between those two checks, though, reads movementComp.state unconditionally to save the previous state, so a creature without a movement component fails right there. The screen effects have the same problem in both the vomit and the scream paths. The code checks fps.GetPlayerView().GetScreenEffects() but never checks fps itself, so a null fps throws before the effect check even runs. I'm following the style the file already uses for movementComp: a Unity truthiness check inline. When movementComp is missing, previousState falls back to default. I'm not restructuring the method or returning early, because the animation, emitter and timer logic should still run without these components.

One edge case: previousState is used later to restore the movement state. The restore sites probably already check movementComp, but I should confirm that they do and that the default value is never applied anywhere meaningful. I'm also assuming GetPlayerView() is non-null whenever fps exists; that is worth a look. A test should trigger the vomit and the scream on a creature with no movement component and no fps. It should check that no exception occurs and that isAttacking is set and the vomit emitter becomes active.